Graph objects are tagged through several unrelated classifications: object types, elements, resource names and separate type lists. Because of this, legend entries cannot be ordered consistently across graphs. Every tagged curve and region should be identified in one common way that also decides its position in the legend.

Today the directional indicator curve is tagged with a GraphObjectDescriptor built from GraphObjectDescriptor.GraphObjectType.DirectionalIndicatorCurve. Other decorators build their descriptors from different sources: GraphObjectType.UCL, Elements.SpeechBanana, GraphObjectRepresentativeResourceName and GraphObjectTypes. With that many separate vocabularies, nothing shared can say where an item belongs in the legend. The descriptor is moving to a single LegendSortOrder enumeration, and this curve's entry there is DirectionalityCurve. Here I swap the constructor argument and nothing else. The legend text, the transparent line colour and the symbol setup stay the same.

Other code that recognises this curve by its tag probably compares against the old GraphObjectType value, so I still need to find those comparisons and move them to the new value. Whether the old enums can be deleted depends on whether anything else still uses them. A test should check that the indicator curve's tag carries LegendSortOrder.DirectionalityCurve and that it sorts among the other legend entries as intended.